The test for choosing clay in the glinka editor buys white clay before opening the editor. Because of that, it never checks that the brush strip lists only the clays the player owns. It should confirm that an unbought clay is missing at first and appears once it is bought.

Right now the test calls Start and ReadFirstMail, buys Clay_White from the Glinki shop, then opens Create → GlinkaSelector. It asserts that the ItemsSelector page shows Clay_Red and Clay_White in the BrushSelector strip. The comment claims these are "the owned clays", but the test can't tell an owned-only filter apart from a strip that lists every clay, since both give the same two entries. The purchase happens before the first look, so the filter is never exercised.

I'll open the editor before buying anything and assert that the strip holds only Clay_Red, with Clay_Red in the pot. Then I'll back out through Create and MainMenu, buy Clay_White, reopen the selector, and expect both clays in order. Tapping Clay_White should put it in the pot. That pins the behaviour to ownership, and it catches a stale strip that doesn't refresh after a purchase. It probably still needs a check that the "click MainMenu" path is valid from the selector.